The type-change reason names that the rules report have grown inconsistent. Some read as nouns (Sealing, Taxonomy, DerivationChange), some put the verb first (AddedValue), and some are loosely grouped (InterfaceRemoved, ClassNowAbstract). Consumers who filter or group reported changes by reason need one predictable naming scheme, grouped by the part of the type that changed.

This rule compares the interfaces a type implemented before and after. For each name in the removed set it reports a UnaryTypeChange with reason InterfaceRemoved and the message "Interface removed". For each name in the additions set it reports InterfaceAdded with "Interface added". The rule's logic is fine. The trouble is the reason names. Across the rules they follow no pattern, so I am renaming the TypeChangeReason members to a subject-first scheme: Type… for type-level changes and Value… or Field… for member changes.

Here I only swap in TypeInterfaceRemoved and TypeInterfaceAdded. The messages and the iteration over removed and additions stay as they are. The enum itself has to change, and so do the other rules: sealed, abstract, taxonomy, inheritance, enum values and field type. Anything that serializes reasons or matches on them by name probably needs a look too. Tests should check that adding or removing an interface reports exactly one change per interface, with the new reason values.